Updating a customer's location from the phone interface does nothing: the Longitude and Latitude stay unchanged because the update only matches rows whose modification time is later than now. A location update should always apply to the given BtypeId and record when it happened.

The current statement sets Longitude and Latitude, then filters on ModifyTime being greater than BaseTool.GetServerTime() as well as on BtypeId. A row's ModifyTime is probably never in the future, so the filter matches nothing and ExecBySql reports zero rows. It also never touches ModifyTime itself. The filter looks like it was meant to be an assignment. I want ModifyTime moved into the SET list and the WHERE clause narrowed to BtypeId alone. I am not adding a staleness check, because nothing shows what it would protect against.

The server time is currently concatenated with its default ToString(), which depends on culture and may not parse as a datetime in SQL. I will format it explicitly as "yyyy-MM-dd HH:mm:ss". This assumes GetServerTime returns a DateTime, which I still need to confirm. The bTypeInfos count now becomes meaningful. A test should check that an existing BtypeId gets its new coordinates and a current ModifyTime, and that the call reports one affected row.